Printing a bill from the report's print routine breaks in two ways. First, if the discount box is left empty, computing "TodaySavings" throws a conversion error and the receipt fails to print. An empty discount should simply mean no bill discount. Second, the data readers opened while drawing the receipt (the logo lookup, the GST print setting, the points/collection lookups and the paid/remaining lookup) are left open after use. This can block later queries on the same connection or leak resources across repeated prints. Printing should work with a blank discount and leave no readers open.

In the print-page handler, today's savings is computed as Convert.ToDecimal(mrpreducee) minus Convert.ToDecimal(ratee2) plus Convert.ToDecimal(DisCount_txt.Text). The comment admits that an empty box throws here. Converting an empty string to decimal fails, so a cashier who never touches the discount field can't print. I want an empty DisCount_txt.Text to count as zero, and I'll update the comment to match. A full TryParse rewrite would also swallow junk input quietly. So I'll keep the existing conversion and only guard the empty-string case, which is the realistic one. Non-numeric text or whitespace-only text would probably still throw, and I'm leaving that alone.

The second problem is the readers. The handler opens several data readers and reads them in loops or ifs: drLogo for the logo, dr for gstprint, drcolltctionChart1 for the redeem points, drcolltctionChartX inside the totdis > 0 branch, and drcolltctionChart for the paid and remaining amounts. None of them gets closed. If they share a connection, the next ExecuteReader probably fails while an earlier reader is still open. That likely also breaks a second print or later page calls. I need to confirm how the connection is shared.

The smallest fix is to call Close on each reader right after its last use. Wrapping each one in using blocks would be cleaner, but it would re-indent large drawing sections, so explicit Close calls keep the change contained. drcolltctionChartX is only created inside the totdis > 0 branch, so its Close has to go inside that branch too. The others get closed at the same nesting level where they were opened, after the loops and ifs that consume them. I still need to check that each reader is always assigned before its Close is reached, or the Close will hit a null.

For testing, two cases matter. Printing with DisCount_txt empty should not throw, and the savings should equal the MRP total minus the rate total. With 500 and 450 that gives 50. With a discount of 20 the existing example of 70 should still hold. Printing twice in a row should succeed without an open-reader error, including both the totdis > 0 path and the totdis <= 0 path.